The private helper IsContatinsCts is misspelled, and its name says the opposite of what it does: it returns true when the timestamp/chatroom entry is new. Callers need a comment to warn them about this. Rename it so the name says what the check means, so the call site reads correctly without that warning.

At the point where a CTS entry is added, the code checks serverTime, casts it to int, and calls IsContatinsCts(intTime, chatroomId). The entry is recorded only when that returns true and CTS.Count is below 3. The comment there has to say "despite its name" this returns true for a new entry, meaning neither the timestamp nor the chatroom id is already present. The name is misspelled and also implies the inverted meaning, which invites a wrong negation later. I considered flipping the return value to fit a "contains" name. That would mean changing the logic and every caller, so renaming to IsNewCts is the smaller and safer fix.

The method is private, so the callers to update are probably all in this file. I still need to search for other uses. Behavior must stay identical. The "despite its name" caveat goes away. The earlier comment that says negative times are rejected later must name the new method. A test should pin down that a duplicate timestamp or chatroom id is still not added, and that a new one is.